The Petronas loyalty integration reads its CNPJ, URL, user and password from the DFe system settings. The shared settings reader in BaseController is becoming typed: callers now say which type they want back. Other code already asks for string, int and bool values that way. The four Petronas properties still call the reader the old, untyped way, so this file has to be brought in line. The behaviour must stay exactly the same. Each value is read fresh on every access, and a missing setting still comes back as String.Empty.

Today the four getters (CNPJ, Url, User, Senha) each call baseCtrl.GetSysConfig with four arguments: a ConstS084_Field_DFe_Petronas_* key, String.Empty as the default, BaseController.enum_SysConfig.DFe, and an empty string. Each getter returns String.Empty when the result is null or empty. The comment on the CNPJ property says the setting is re-read on every access, and I want to keep that.

The reader now takes a type argument, and SendEmail already uses it as GetSysConfig<string>, GetSysConfig<int> and GetSysConfig<bool>. In that method the default is string.Empty even for the int and bool reads. So the default parameter is not typed as T, and the compiler cannot infer T from the arguments. That is why I can't just rely on inference here. The clearest fix is to state <string> explicitly at each of the four call sites and leave everything else as it is: same key, same default, same DFe config group, same trailing "" argument, same null-or-empty check.

I am not adding a wrapper property or a helper that funnels the four reads through one place. It would be tidier, but it goes beyond keeping the file in step, and it risks changing the read-on-every-access behaviour. The using for FenteDex.Framework.InfraStandard.Commons.Misc is probably there only for the old call path, so I will drop it. Before that I still need to confirm that nothing else in this file relies on that namespace, because otherwise the build breaks somewhere unrelated.

Edge cases are the ones the getters already handle. A missing or blank setting must still give String.Empty and never null. A value that exists must come back unchanged as a string. A test should pin down, for each of the four properties, two things: a configured value is returned as-is, and an absent one yields String.Empty. It should also check that changing the setting between two reads is seen on the second read, so the fresh-on-every-access behaviour holds.